The PISF distributor report always applies a fixed 50% distributor share, no matter what percentage the class's static Procent setting holds. Changing that setting has no effect on the report. The report should use the configured percentage so the figures match the intended configuration.

At present the report builds an Inne_DystrybutorzyXR, sets DisplayName to "PISF", and sets Procent to a literal 50m and ProcentPISF to 1.5m before calling Init. The nearby comment says plainly that the static Procent field declared earlier in the class is not read here. That is the bug: anyone who sets that field expects the report to follow it, but the value is ignored and 50 is always used. The fix is to assign the static Procent to the report's Procent. It still happens before Init, just like DisplayName, so Init sees the configured value. I also drop the comment sentence about the field being ignored, since it would no longer be true. ProcentPISF stays a fixed 1.5m because nothing here asks for that to change.

One thing I still need to check is the default value of the static field. If it does not start at 50, the report's default output will change, and that should be a deliberate choice, not a surprise. I also want to see whether anything assigns Procent before this method runs. A test should set the static Procent to a value other than 50, generate the report, and check that the distributor's Procent matches that value.